The collection's property indexes are filled by two separate copies of the same rule: one used when a row is appended, and one used when every index is rebuilt after an insert in the middle of the list. The rule is that the first row with a value owns the index entry, later rows go to duplicates, and null values are skipped. Because it is written twice, a fix made in one copy can be missed in the other, and Find would then answer differently depending on where rows were inserted. I want one definition of the rule, with no change in behaviour.

Today OnInsertComplete does one of two things. If the new row is not last, it calls RebuildIndexes. Otherwise it walks m_IndexedProperties and indexes that one row itself: it reads the property value, skips nulls, adds the value to Duplicates keyed by position if Indexes already holds it, and otherwise adds it to Indexes. RebuildIndexes has its own copy of that body, nested inside a loop over every row for each property. The two copies match now, but nothing keeps them matching.

I'll move the per-row work into a private helper that takes a position and a row. The append branch calls it once, and RebuildIndexes calls it for every row. I considered keeping RebuildIndexes's property-major loop and adding a per-property helper, but the append path also indexes across all properties for one row, so a row-major helper fits both callers without a special case. The order changes in RebuildIndexes, so it has to clear Indexes and Duplicates on every IndexedProperty first, by iterating m_IndexedProperties.Values, and only then walk the rows. Walking the rows in ascending order still makes the lowest position win the Indexes entry for each property, and each property's tables are independent, so switching from property-major to row-major doesn't change the result. FireListChanged(ItemAdded) must still fire after either branch, so it stays in OnInsertComplete.

Tests should check that appending rows and inserting the same rows into the middle produce identical Indexes and Duplicates. In the case from the comment, rows 0 and 2 both hold "A", which should give Indexes["A"]=0 and Duplicates[2]="A", and Find should return 0. A row whose indexed value is null should land in neither table. A rebuild should also leave no stale entries behind.